When the data source control's SchemaUId is changed and SchemaKind is RecordRights, the record-rights schema used to build the request can come from a stale cached schema instead of the schema for the current UId. The control should always work against the schema matching its current SchemaUId, whatever the SchemaKind.

Right now, while building the request, the code reloads the schema by SchemaUId through SchemaManager.GetInstanceByUId and applies the SchemaKind to that fresh workSchema. The one exception is RecordRights, which passes the cached _schema to DBSecurityEngine.GetRecordRightsSchema. If _schema has not been refreshed after a SchemaUId change, the record-rights schema belongs to the previous entity. The other kinds (TrackChangesInDB, Localization) already derive from workSchema, so I make RecordRights derive from it too and drop the comment's note about the exception. Reusing _schema and forcing it to refresh would also work, but it depends on when _schema gets rebuilt. Deriving from the schema just loaded by UId is simpler and matches the other cases.

In the SchemaUId setter, one branch resets _isSchemaInitialized, updates the structure columns and clears IsLoadStructureScriptRegistered, but it never records the new UId in _oldSchemaUId. The setter probably compares against that field, so later assignments could be misjudged as changes or non-changes. I store the value there. A test should switch SchemaUId with SchemaKind set to RecordRights and check that the resulting schema matches the new entity.